Code working with a metadata tree can only get the whole subtree as a flat list, so it keeps re-writing its own filtering and path lookups. It needs ways to filter that flattened list by a condition and to find the node for a data path, even when the path has collection indexes.

DataMetadata can already flatten itself and everything beneath it through the generic GetAsFlatList<T>. Callers still have no direct way to narrow that list by a condition or to find the node for a given XPath. The new customization code has a DataXPath on each definition, and that path probably needs mapping to its metadata node. Paths that come from actual data carry item indexes like "[2]". Metadata describes each collection item only once, so a plain string compare against m.XPath would fail for those paths.

I'll add a predicate overload that just filters the existing flat list. I'll also add FindByXPath, which strips every "[digits]" segment and any trailing slashes before it compares ordinally with each node's XPath. A null path gives null, and so does a path with no match. A test should pin down indexed paths, trailing slashes, the case where the root itself matches, and the result for a path that doesn't exist.